Inside the mechanic_anm component, every reference to its own nested enum is written with the full outer-class prefix, as in mechanic_anm.anm_type.mechanic_03. This happens in the field declaration, in Start, in open and close, and in the car collision handler. The prefix adds nothing inside the class and makes the long if/else chains harder to scan. It should be dropped to the plain anm_type form, matching the same cleanup made for OpenPanels in the main menu. Behaviour, Inspector serialization and timings must not change.

mechanic_anm is a MonoBehaviour with a nested enum, anm_type, that runs from mechanic_01 to mechanic_04, plus a public field anmType of that type. Start, open, close and the collision handler all branch on anmType. For each type they reset and configure either the TweenPosition tp or the TweenRotation-style tr, then schedule the opposite method with Invoke. Some of those delays are fixed, such as 6f for type 03 and 10f for type 01. Others come from fields: closeTime in Start and open, openTime in close. Every comparison is written as mechanic_anm.anm_type.mechanic_0N, and so is the field's type.

Nothing here is broken. The prefix just repeats the class name, because C# resolves a nested type by its simple name anywhere inside the class that declares it. The long form adds a lot of noise to chains that are already repetitive. In the conditions, the only thing that separates one branch from the next is the enum member name, and the repeated class name makes that harder to read. The main menu is getting the same treatment for its OpenPanels enum, so I want the two files to follow one convention.

One option would be to merge the branches into a switch, or to pull the shared reset, configure and play steps into a helper. That would actually change how the code is structured. It is also riskier, because the branches differ in small ways. Type 03 moves on the local y axis and type 01 uses the z component. Type 02 and type 04 use different rotation values. Type 04 is left out of the collision freeze. Keeping the change to a pure rename of the references keeps it mechanical and easy to review, and the logic stays exactly as it is. Another option is a using-alias, but that adds indirection and buys nothing.

Edge cases are few. Unity serializes the field by its name, anmType, and the enum values are stored as integers. So writing the field's type as anm_type instead of mechanic_anm.anm_type leaves the type itself unchanged, and existing prefabs and scenes keep their chosen mechanic type. I need to make sure no member, parameter or local inside the class is called anm_type, because that would shadow the nested type. Nothing in this class is. Code outside the class that refers to the enum still has to write mechanic_anm.anm_type, and that stays valid. I don't touch any such references. Whether other files use the enum still needs a check, but they compile either way.

Within this file, I update every comparison in Start, open, close and the OnCollision handler, plus the field declaration. I leave the tween values, durations and Invoke delays as they are. The collision block still disables the tween and calls CancelInvoke for types 03, 02 and 01 when the object hits something tagged "car", and type 04 stays exempt.

There is no new behaviour to test, so a check should confirm that the project compiles and that the behaviour is the same. For each anm_type value in a scene, the matching tween should be configured in Start, and the open/close loop should keep alternating with the same delays. A collision with a "car"-tagged object should still freeze types 01 to 03 and leave type 04 running. A prefab saved before the change should also still show the same anmType in the Inspector.